The reporting view titles its suppressible "element IDs copied" message and its error dialogs by building a new ProductInfo object each time and reading its Title. These captions should come from the single shared product name the rest of the add-in is moving to, so every dialog shows the same name.

Right now the reporting code builds a fresh ProductInfo at three places only to read Title for a caption. The first is the suppressible message shown after missing element IDs are copied to the clipboard. The other two are the error dialogs in the catch blocks, one of which then clears the grid and adds a "Message" column with AppStrings.ErrorHasOccurred. Other files are swapping the same kind of per-call instance for ProductInfo.API.ProductName, and elsewhere they used Name or CommandName rather than Title. So captions probably differ from dialog to dialog, and the instance-based ProductInfo looks like it is going away.

I'll have all three sites read ProductInfo.API.ProductName and leave the rest of each call as it is, since that is the pattern the other files follow. The namespace alleBex.Core.Revit.Reporting should resolve ProductInfo to the Core.Revit.ProductInfo namespace, but I still need to check that. A quick check that the error caption equals the API product name is enough.